In the secret realm's team fight, the teammate a player selects never appears. The player picks a friend, starts the realm, and only their own hero faces the monster group and the boss. The team fight should bring that teammate's hero into the stage as a follower of the main hero. Its strength should grow with the friend's level, and it should carry the friend's name as owner. It must not join fights outside the secret realm, and it should be gone once the team leaves the realm and the stage returns to normal.

Right now GiveMeFriendHero returns an empty list, so the stage's AddFriendHero has nothing to create. The teammate stored as MyTeammate on SecretStageManager is picked but never fielded. MakeOtherHero already builds another player's hero with values scaled by its level and sets the owner name. Ghosts and the PvP opponent use it, so the teammate should be built the same way from the friend's HType, Name and CurLevel, with RoleTypeEnum.Hero.

The difficulty is marking the hero as a friend. Today AddFriendHero sets IsFriendHero on the Hero component after CreateRole returns. The hero's OnStart reads OwnerName from the base data, and the AI picks leader or follower states when it starts, so a flag set afterwards is probably too late. A model reused from the pool could also keep the flag from its previous role. So I'll add IsFriendHero to RoleBaseData and have the hero copy it in OnStart before base.OnStart. IsMainHero is computed there too: not a friend and of hero type. To set the flag on the data, MakeOtherHero has to return the RoleBaseData rather than a wrapped IRoleBehaviorData. Its callers, GiveMeAGhost and the PvP opponent list, then wrap the result in RoleData themselves. That is cleaner than casting BaseData back after the fact.

For edge cases, I only produce the teammate when MyTeammate is non-null and StageShell's CurrentStageType is Secret. Other modes that call AddFriendHero keep getting an empty list. The level is already clamped to at least 1 inside MakeOtherHero. In AddFriendHero I drop the post-creation flag assignment and place the new hero one step behind the main hero, but only if there is a main hero.

The team-fight test should select a teammate, a Warrior named "Bob", start the realm, and assert three things. First, that at some point RoleManager's FriendHeroes holds a hero owned by Bob that is not the main hero. Second, that the boss still shows up and the layer still advances. Third, that after returning to the Normal stage FriendHeroes is empty. Whether the friend hero is actually cleaned up on leaving the realm depends on the existing teardown, and I still need to check that.